The desktop client's staff service proxy has no way to list a corporation's pig farms or to fetch a staff member's permissions. Logging in needs both: a farm picker filled once the corporate ID is entered, and the user's authority data loaded afterwards.

The staff service contract in the PigFarm2.SStaff proxy currently exposes operations such as ChangePassword, but nothing that returns farms or permissions. The reworked Login form needs both. It fills cbFarmID from a DataSet of farms (DeptName and ID) when the corporate ID field loses focus, and after CheckLogin and GetStaff it probably loads authorities keyed by the staff ID. So I need getFarmTable(CorpID) and getAuthorityTable(CorpID, StaffID) on ISStaff. Both return System.Data.DataSet, which matches how other operations here hand back tables.

I am extending the existing generated interface rather than hand-writing separate calls. I use the same tempuri Action and ReplyAction naming so the server contract matches. The SStaffClient class also needs matching pass-through methods on base.Channel. The server-side ISStaff must really implement these operations, which still needs a check. A test should confirm that the farm lookup fills the combo box and that an unreachable server shows the connection message instead of crashing.